The ban-selection code in GameManager is hard to follow. A method named after a platform only stores a row of banned ids, and the routine that picks that row has a name nobody can parse. Parameters are single letters, and a flag called "available" actually means "banned". The other partial of GameManager has the same trouble in the private helper that returns banned user names. I want these names to say what the code does, with no change in behaviour, so the next person who touches the ban rules does not misread them.

Today, Init calls CheckMBanped after setting up the locale, login and lobby managers. That routine reads Application.identifier into PlayerBid and walks four tables in a fixed order: BanConfig's Android bundle ids, BanConfig's iOS ids, then the same two in DefaultBanConfig. The first match passes its index and the matching mBanUserId table to a method called ANDROID, which stores a reference to that row in mbanUserId. If nothing matches, row 0 of DefaultBanConfig is used. BanPlayers(string a) gets a list from banPlayers() and sets isAvailable to true on an exact, case-sensitive match. isHaveGameId(string a) compares each entry of mbanUserId against a.

Nothing here is broken. The problem is that the names mislead. ANDROID also runs for the iOS tables and only picks a row. CheckMBanped does not describe the lookup. isAvailable is true when the user is banned, which is the opposite of what it suggests. banPlayers reads like an action, but it only returns names. So I will rename each of these to what it does: SetBanRow, SelectBanRowForApp, bundleId, GetBannedUserNames and isBanned. The loop counter a2 becomes i, and the parameters become userName and gameId.

I considered tidying the four near-identical loops into one helper that walks a list of tables. The structure suggests it. I am not doing that here. The order of the lookups and the fallback are the real behaviour, and a pure rename keeps review trivial. I am also keeping the names BanPlayers and isHaveGameId. They are internal and probably called from other classes, and renaming them would spread the change further than the clarity gain is worth right now.

Several details must come through untouched. The match index still selects a row of mBanUserId, so each bundle-id table has to stay index-aligned with its ban list. The fallback still needs DefaultBanConfig to hold at least one row. mbanUserId is still only set through Init, so isHaveGameId called before Init still meets a null array. The comment that names the method doing the setting has to follow the rename, or it will point at a method that no longer exists. BanPlayers still treats a null list as "no ban".

GetBannedUserNames lives in the other partial file of GameManager. Its declaration and the one call in BanPlayers must change together, or the build breaks. SetBanRow and SelectBanRowForApp are private, so their callers are all inside this class. The parameter renames do not affect callers unless someone passes them as named arguments, which still needs a quick search. I am making similar readability renames in a few unrelated UI and game classes at the same time, such as the lottery request, the Game6 result data and the PointGame seat. They do not interact with this code.

A test should pin the behaviour down, not the names. When a bundle id appears in both configs, the BanConfig row wins. When nothing matches, the fallback is row 0 of DefaultBanConfig. A match at index i in any table yields row i of the corresponding mBanUserId. BanPlayers returns true only for an exact, case-sensitive match, and false when the list is null. isHaveGameId returns true only for an id present in the selected row.